Crewlets (the pet-like followers) pick up some behaviour from their owner, such as repeating greetings, but they never learn anything from watching the owner use tools. If the owner keeps painting on canvases with a paintbrush in front of their crewlet, the crewlet should notice this. Over time it should pick it up as a habit of its own, and when idle it should sometimes act on that habit by fetching the brush and using it on a canvas. This makes crewlets feel like they mimic their owners, not just their speech.

Today the crewlet brain reacts to its owner's speech. The existing test shows that greeting it by name gets "good morning" back. There is also an idle loop that picks activities from `IdleWeights`. What is missing is watching the owner's interactions. When the owner uses a held item on a target in the crewlet's sight, nothing is recorded, so there is nothing to imitate later. I need the brain to observe "owner used tool X on something" and keep a list of `Habits` keyed by action and tool prototype. A habit counts as `Learned` once it has been seen enough; in the test, two paint strokes within sight should do it.

I key habits on the tool's prototype ID and a `CrewletToolAction` such as `Use`, not on specific entities. That way the habit survives the particular canvas being gone. The crewlet can also carry it out on any matching target: the test spawns two canvases, and either counts. To carry a habit out, the idle loop needs a `Habit` activity. It looks for an entity of the learned tool prototype, picks it up with the hands system, walks to a suitable target and runs a normal user interaction. It should go through the same interaction path the owner uses, not a shortcut, so that canvas opening its paint UI for the crewlet is real proof.

Edge cases include the owner being out of sight, which should teach nothing, and the tool being held by someone else or missing, in which case the habit can't be done and idling should fall back. The owner's paint UI needs closing between strokes so each interaction counts cleanly. The test forces `IdleWeights` to only `Habit` and ticks for up to 120 seconds of game time. It pins both the learning (a learned `Use`/`Paintbrush` habit) and the acting (the `PaintUiKey` UI open for the crewlet on some canvas).